When the tategu list is empty and select mode is off, refreshing the list view throws, because the code always tries to pick the first entry. An empty list should simply leave nothing selected, and the preview should still run.

Outside select mode, the code searches TateguLists for the previously selected SelectedTateguList and falls back to index 0 when it is not found. It then sets TateguListBox.SelectedIndex and assigns TateguLists.ElementAt(index) back to the view model. With an empty list the fallback still yields 0, so ElementAt throws before preview() is reached. The comment above that block even says so.

I want to keep the fallback but only apply it when TateguLists.Count is greater than 0. Otherwise the index stays -1, which is the list box's "no selection" value. Then I switch to ElementAtOrDefault, which returns null for -1, so SelectedTateguList becomes null. I prefer this over an early return because it keeps one path, and preview() and the list box still get a consistent state. I also update the comment. I still need to check that preview() and anything bound to SelectedTateguList can handle null. A test should cover an empty list (no exception, index -1, null selection) and a non-empty list where the old selection is missing (index 0).